Deleting a station in the cross-section screen breaks km numbering when the deleted station holds the full km name, such as "001K 010.00". The next station, stored in shortened form as "     025.00", loses its km head. It should keep the km it had, so "001K 025.00" is saved and shown.

The delete loop in frmSection3 walks from jj down to ii. For each index it calls deleteArray on DataArray, NameArray and MaeData, and nothing else. In km mode, where dataMode = 1 and intSokuKeisiki = 1, only the first station of a km carries the "001K" head. Later ones are shortened to "     025.00". So deleting the full-named one leaves the next station with no head. Saving probably rebuilds names from the nearest preceding full name, which no longer exists. I keep the name before calling deleteArray. If it contained "K", and the entry that now sits at that index is a non-blank name without "K", I give it the head, which runs from the start of the old name through the character after "K". I also guard i against DataArray's upper bound. Because the loop runs downward, the first index it handles is the highest deleted one, so the nearest deleted full name wins.

The renumbering loop after it only rewrote the number column. It now also has to copy DataArray(1, i) into TDBGrid0 column 1, or the grid keeps the old short text. A test should delete the first of three km stations and check that "1|001K 025.00" and "2|001K 040.00" are saved.